The comment above the difficulty step in GameDifficultyController misdescribes it. It says each step adds 0.7 to a speed floor of 5, but enemyMoveSpeed actually goes down. Readers tuning difficulty need a comment that says what the value does and which direction makes mice faster.

Every fifth kill, once per new kill count (the `previous` check stops repeats), the code steps the difficulty values. enemyMoveSpeed drops by 0.7 while it is above 5, and otherwise it is set to 5. The comment claims the step adds 0.7 to a speed floor, which is the opposite of what the ternary does. That invites someone to "fix" the arithmetic in the wrong direction. The name enemyMoveSpeed makes it worse, because a falling "speed" reads as the game getting easier. The mouse movement code probably divides by this value, so a smaller number means faster mice. I should confirm that where the mice move before the comment says so.

Renaming the field would make the name match its meaning. But it probably touches other scripts and any serialized inspector values, so I will only correct the comment. It will say the step takes 0.7 off the move divisor, that smaller is faster, and that the floor is 5. I will keep the note that the other timings shorten and are clamped. Nothing in the logic changes, so there is no behaviour for a test to pin down.